Node label placement crashes with a null reference when a label has no label model. Building candidate positions for such a label, either its current position or the generated grid of candidates around a node, dereferences the missing model and throws. Labels without a model are a legitimate state, and they should still get candidate positions computed from their existing box, with no model parameter attached. They should not bring down the whole labeling run. Labels that do have a model must keep producing exactly the same candidates and parameters as now.

The candidate-building code reads the label's model through `label.hjez` and then uses it in several places without checking it. In the first routine, when the label does not take the branch that builds candidates from explicit parameters, the else branch calls `model.ejEi(Label, graph.OjLx(node))` unconditionally. In the second routine, the parameter fallback `label.djeQ ?? model.RjDA` dereferences the model whenever the label has no parameter of its own. Oddly, the very next line already guards: `model != null ? model.HjEM(...) : label.CjeS`. So whoever wrote it expected a null model, but the guard was not carried through. The grid loops then call `model.GjEb(...)` for the left/right and top/bottom boxes, and that dereferences the model again.

The most consistent fix is to follow that existing guard pattern and not add an early return. An early return would drop the candidates entirely. The box path already falls back to the label's own box `CjeS`, so the sensible behaviour is to keep generating boxes and pass a null parameter to `Rlq1` when there is no model. For the fallback expression I use a conditional inside the null-coalescing, so a non-null `djeQ` still wins. In the first routine I change the bare else into `else if (model != null)`. With no model, `rVS7` then stays whatever it was before, probably an empty or previously initialised list. I still need to check how that field is initialised, so that callers don't get a null collection.

I also need to look at whether `Rlq1` and whatever later applies a chosen candidate tolerate a null parameter. If the apply step writes the parameter back through the model, it probably already skips that when the model is missing, but that is worth confirming. Labels with a model are untouched, because every guarded call evaluates exactly as before when the model is non-null.

A test should build a node label with no model and run candidate generation both with `currentOnly` set and for the full grid. It should assert that no exception is thrown, that candidates are produced from the label's box, and that each candidate's parameter is null. A second case with a model should confirm that parameters still come from `GjEb`.